In the page-sizing handlers, the local names make the code hard to read. A capitalised local called `View` looks like a type or property, and a margin value is just called `val`. Please rename them so each name says what it holds. Sizing and layout must stay exactly the same, so later edits to this logic are less error-prone.

`SearchByTagPage_SizeChanged` casts `sender` to `SearchByTagPage` into a local named `View`. That name reads like a framework type or member. It is the page being sized, so I'll call it `popupPage` and drop the redundant parentheses around the `as` cast. The earlier method computes the vertical margin into `val`. I'll call it `space`, which matches the name the SizeChanged handler already uses for the same quantity. That handler assigns `space` without declaring it, so `space` is probably a field. Declaring a local `int space` in the first method would shadow that field, which is legal C#, but I should check the field isn't read there afterwards.

This is a rename only. The branch at `Height <= 405`, the padding of 50, 5, 50, -100, the `Math.Floor((Height - 400) / 2)` centring and the `ForceLayout` call all stay as they are. A test should confirm the results are unchanged. At 405 or below, the padding should be 50, 5, 50, -100. Above that, a height of 1000 should give 300 on the top and bottom.